The top bar's room dropdown does not switch rooms. Picking another room I manage does nothing. Cancelling the "you are broadcasting" prompt leaves the dropdown showing the room I did not enter. Invitations and removals pushed from the server also touch the room list and the invite window from a background thread, which can throw or corrupt the UI.

After one removal from a room I am not currently in, the dropdown should still work as normal. Picking a room in the dropdown should enter it, and cancelling should put the dropdown back on the room I was in.

The selection-changed handler for the top bar's room ComboBox reads the chosen RoomInfoViewModel and the current broadcast state. If a broadcast is running, it asks for confirmation and disposes the control window. It then returns without ever asking to enter the room. If the user declines, it toggles needRaiseChangeRoomEvent off and back on around nothing, so the dropdown keeps showing the declined room. The handler never reads needRaiseChangeRoomEvent to decide anything.

OnInviteAnalystInRoom and OnKickAnalystInRoom run directly on whatever thread raises them, probably the TCP reader thread. On that thread they add to InviteMeRoomList, bump NewInviteAmount, call into inviteMeRoomsWindow, remove from RoomInfoList, and even show a MessageBoxEx. These are UI-owned collections and windows, so this has to move onto the dispatcher.

The kick path also clears needRaiseChangeRoomEvent before removing the room and only sets it back inside the "kicked from the active room and user pressed OK" branch. Once the handler starts honouring the flag, a removal from a non-active room would leave the dropdown dead for good.

For threading, I wrap each handler's whole body in Dispatcher.BeginInvoke rather than Invoke. The kick path shows a modal box, and I don't want the reader thread blocked on a user click, since that would stall all other notices. Capturing e in the closure is fine because it carries e.Data only.

For the flag, I restore it to true right after RoomInfoList.Remove. The flag then only covers the synchronous SelectionChanged that the removal itself triggers when the removed room is selected. The later "set true before RequestEnterRoom(null)" stays as it is.

In the selection handler I return early when the flag is false, when CurrentBroadcastWindow is null, or when the selected view model is null. The null window covers the same list being driven from HomeWindow, which has its own way of entering. The null view model covers a removal that empties the selection. On cancel, I set SelectedItem back to e.RemovedItems[0], or null if there is none, while the flag is off. The re-entrant SelectionChanged that this causes then hits the guard and does nothing. On the normal path I finish with RequestEnterRoom(viewModel.LiveRoomInfo, this.IsHDBroadcast). As far as I can tell, isHd does not change the request and the views choose HD or text, but passing it keeps the intent visible. An alternative would be a separate "user-initiated" check on the ComboBox, such as IsDropDownOpen, but the flag already exists for exactly this purpose. Using it keeps one mechanism.

The two using directives for Modules.Message.EventArg and Modules.User.EventArg look unused now, probably because GenericEventArgs comes from the infrastructure event-arg namespace. I drop them and need to confirm nothing else in the file still needs them.

Tests should pin down several things:
- An invite raised from a background thread ends up in InviteMeRoomList, with NewInviteAmount incremented once.
- Kicking from a room that is not active removes it from RoomInfoList and leaves needRaiseChangeRoomEvent true, so a later pick still calls RequestEnterRoom.
- Kicking from the active room disposes the right control window for IsHDBroadcast and requests entry to the user's own room once.
- Declining the confirmation restores the previous selection and makes no enter request.
- A selection with no broadcast window makes no enter request.